Any test in ProgramTests that calls Run more than once gets a returned string that still holds the output of earlier runs, so assertions on the second run see stale text. Each call to Run should return only what that single invocation of Main printed.

Right now ProgramTests keeps one StringWriter in a readonly field, and Run sets it as Console.Out and returns its full contents. xUnit builds a new instance per test, so separate tests are fine. But a test that calls Run twice, for example to compare two ages or divisors, appends to the same writer, and the second result is prefixed by the first run's lines joined with "|". I could clear the field's StringBuilder before each run. A fresh local writer inside Run is simpler, though, and leaves no shared state to forget about.

The field goes away, so nothing else in the class should touch output. I still need to check that. A test should call Run twice with different inputs and assert that the second string matches a single run with those inputs and carries nothing from the first.